In the two methods that fetch abbreviation and program-key data into temporary files, the per-user local application data path is held in a variable called `str4`. The name says nothing about what it holds, so anyone reading the temp-file naming code has to trace back to see that it is the application data folder plus the fixed subfolder. Give this variable a descriptive name, in line with the clearer names being given to similar variables in the related Sdk2Com classes. Behaviour, file locations and temp-file names must not change.

Both methods build the same base path. They take `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)`, append the `appData` suffix, and keep the result in `str4`. Later, inside the loop, that base is joined with `\Systemdata\Data\`, a prefix (`abbrsmimetemp_` or `progsmimetemp_`), the `AbbrNo` or `KeyNo`, and `m_rnd.Next()` to form `fileName`. Any existing file at that name is deleted before the fetch. The only problem is readability: `str4` reads like a leftover numbered temporary and hides the variable's role. The sibling classes are getting the same cleanup (`p` becomes `localAppFolder`, and the counter `A` becomes `acceptedCount`).

I'll rename `str4` to `specialFolder` in both methods and change every use: the declaration, the `+=` of `appData`, and the `String.Format` call that builds the temp file name. I'm keeping `appData` as it is, since that name already fits. I'm also leaving the path logic untouched. I could pull the repeated base-path construction into a shared helper, since the same few lines appear in several methods across these classes. But that would be a structural change that touches more code, and the goal here is only a clearer name. The format strings, the folder segment appended through `appData`, the `File.Exists`/`File.Delete` pre-clean and the random suffix all stay exactly as they are.

The variable is local to each method, so the rename cannot affect callers or anything outside those two bodies. The compiler will catch any use I miss. I still need to check that no other local in either method is already called `specialFolder`. A test would pin down that the temp file names generated for a given `AbbrNo` or `KeyNo` keep the same directory and pattern as before. In practice, building the project and running the existing fetch paths should be enough to confirm the behaviour is the same.